The schedule tree view cannot currently show a field's openings and their time slots. Each node type has a node for the tree, but nothing builds the nodes for an opening or a slot. The tree should show one node per opening, labelled with its day, date and start and end times, and under it one child per slot. Each child shows its start time and, when a game is in the slot, that game's number. Users need this to see at a glance which slots are taken and which are free.

TimeSlotNode holds a private mvTimeSlot, and a method documented to return an empty string when no slot is attached and a free message when the slot has no game. Nothing in the class builds a node, though. I need two constructors. One takes a FieldOpening. It labels the node with the opening's DateBegin, formatted as "ddd, MM/dd/yyyy", followed by the short start and end times, and it adds a child node for each entry from getTimeSlots(). The other takes a TimeSlot. It stores the slot and labels the node with getTime() as a short time, appending " (game #id)" when getGame() is not null.

I am reusing one class for both levels rather than adding a separate opening node type. That keeps the tree uniform, and the opening node simply has no slot attached. Its mvTimeSlot stays null, so it is never valid, which matches the documented empty-string case. FieldOpening lives in leagueScheduler.classes.field, so that namespace must be imported. The code that fills the tree probably still needs a look to make sure it calls these constructors. A test should pin down the opening label format, that there is one child per slot, and that a free slot gets no game suffix while a taken one gets the right ID.